When a match starts, nothing today moves the play-area map from the server to the players, and there is no loading phase in which everyone waits until they have it. Clients can end up in a game without knowing the buildings, paths, areas and points of interest around them. The game should announce that it is starting and send every player the map along with the play-area centre and radius. Each player should confirm receipt, and everyone should be told how many players are ready out of the total. The server also needs a way to tell everyone when a player arrives at a meeting location.

At the moment LobbyState holds the lobby metadata and creation time but has nothing about the map. LobbySnapshot ends with the tie policy. The server-side MapData type carries the centre, radius, buildings, pathways, areas and points of interest, and it also holds reachable positions that only the server uses. If I serialise that type straight to clients, that server-only data goes out with it. So I want a client-facing MapDataPayload that copies only the public parts, with a static FromMapData factory. The copy is shallow: it reuses the same lists rather than cloning them. That is fine as long as nothing mutates them after the map loads, but it needs a check.

LobbyState then gets a nullable MapData, which stays null until loading finishes, and a MapDataReady flag, so late joiners and reconnects can see where loading stands. For the loading handshake I add four payloads. GameStartingPayload carries an optional message. MapDataReadyPayload carries the map plus the centre and radius. PlayerMapDataReceivedPayload carries the client UUID, display name and counts of ready and total players, so clients can show progress. PlayerArrivedAtMeetingPayload carries the client UUID and meeting id. The client also gets a new MapDataReceived message to acknowledge receipt. ReturnedToLobbyPayload moves into its own file, and CreateLobbyResponse can now include the LobbyState.

Some things still need a look. The lobby logic must count acknowledgements per player. A player who acknowledges twice should not be counted twice. A player who disconnects mid-load must be handled so the total stays right. Tests should check that the map sent to clients never includes reachable positions. They should also check that the ready count climbs to the total exactly once per player, and that MapDataReady and MapData are set together.